The helper that checks whether a string is missing or empty is named as if it tested for a cached value. Callers and comments read wrongly, like "when a value is cached, take all properties". Give it a name that says what it does, with no change in behaviour.

In PdmTypeInfo.GetPropertyInternal, the code takes the AML query path when `ArasHelper.HasCachedValue(customMethodName)` is true, and otherwise calls the configured server method. The select-attribute check works the same way. The callers show what the method really means. `isPreProcessCadStructureMethodNameMissing` is set from it. The multishape and context-product lookups throw "not defined" when it returns true. Another comment calls the false case "a non-empty value". So it is probably a null-or-empty test, and the name "cached" misleads anyone reading these branches. I'll rename it to `IsNullOrEmpty` on ArasUtilities.

I could add a new method and leave the old one as a wrapper. That would keep the confusing name around, so I'll rename it and update every call site. That includes the casts through `ArasUtilities` in the PdmActions and Mappings code, plus the comments that name it. The semantics must not change: null and "" give true, and any other string, even whitespace, gives false. I should still check the nearby comments that talk about "cached" select attributes or ids, since they will still mislead after the rename. A test should confirm those three cases, and that an empty custom method name still leads to the direct AML query.